Closing the GUI tool while background work is running gives the user no specific warning. Depending on what is in progress, that work might be a backup to storage, a backup to local, creating an archive file, restoring from an archive (fully or only protected items), tallying file sizes in the background, or the auto-backup feature having disconnected. Closing silently interrupts it. The exit confirmation should tell the user in plain words which operation will be cut off and let them answer yes or no before the tool closes. It should also have a generic fallback message for any other running work.

The user-facing messages enum groups each message with a MessageDescription attribute that carries an ID, the text, three boolean flags and a DialogButtonType. There is no message set for exit confirmation yet. The service-state flags enum is also gaining GUI-side states that the exit check will look at: BackupStorage, Disable, BackupLocalRepository, CreateArchiveFile, RestoreArchiveFile, CollectingSizeInTheBackground, RestoreArchiveFileOnlyProtect and more. Each state needs wording the dialog can show, so I am adding a new region of warnings with IDs W_COMMON_150001 through W_COMMON_150009.

I give each interruptible state its own message instead of one generic "work is running" text, because the user should know exactly what they would lose. CancelOngoingExecution still serves as the catch-all. The disconnected case (AutoBackupModuleIsDiconnected, with the misspelling kept as the identifier) is worded differently. The tool cannot tell what is still running there, so the message says every in-progress process will be interrupted. All of these entries use DialogButtonType.YesNo, because the whole point is to ask. This matters because the dialog controllers' Show and ShowDialog default buttonType is being changed to DialogButtonType.OnlyOK. Any caller that relies on the default would get the wrong buttons, so the type has to be explicit in the attribute. I copy the boolean flags from the neighbouring warning entries so they behave like the existing warnings.

Elsewhere, the exit handler probably still needs code that maps each state flag to its message, and that code needs checking. Error, BackupPause and RestoreFileItemQuarantine have states but no dedicated message here, so they probably fall through to the generic text or to none at all. A test should check three things. The IDs must be unique across the enum. Each new entry must resolve to YesNo. Choosing "No" must keep the tool open.